In the horse race mini-game, the jump rule has no test. Once a jump is accepted, the next request should be refused until the jump's timer expires, and then accepted again. Without a check, riders could chain jumps or a regression could block jumping for good.

Only a test is changing here, so the job is to pin down how the local player's jump() behaves during a race. It probably already tracks a jump timer. The test sets up a race with an out-of-range rider through the existing RaceWithAnOutOfRangeRider helper. It sends the "ri" server message and waits with Until for _gameState to reach WAITING_FOR_INTRO_COMPLETE. Then it sends "rs" to start the race and steps a few frames so the player can jump.

The test asserts that the first jump returns true, that an immediate second jump returns false, and that after Program.Step(60) a jump returns true again. The 60-step wait is my guess at when the timer has run out. I still need to check the jump duration in the player code so this margin is long enough and the test doesn't depend on an exact frame. I keep both the refusal and the recovery, because a test with only the refusal would also pass if jumping stayed locked forever.